Tests that load scenes one after another leak state. The UI state carries over from one test into the next, so a scene can start in "running" or another leftover state instead of the initial one. Each scene should start the way the program does, in normal interaction mode and the initial UI state, so that tests don't depend on their order.

The test helper NormalMode uses reflection to reset HandControllerInput's static interactionMode to NormalMode. It does this because that mode is shared by both hands and survives scene loads. ApplicationUIState keeps its static currentState the same way. Now that the telemetry tests set UIState.Running when they join, that value would carry into the next test. The headset tests now expect the model to be shown once the connection completes, and that depends on the UI state, so a leftover state would throw them off. I'll widen NormalMode to also set currentState back to UIState.Initial, using the same reflection. I won't call setUIState, because it probably notifies listeners and isn't a plain reset.

The telemetry tests' Dispose needs to call StartTests.NormalMode too, since they change the state. I'll also rewrite the helper's comment to mention both pieces of state. A test should check that the UI state after a reset is Initial, whatever an earlier test left behind.